The player-skill logic identifies skills by bare numbers such as 101 for boss tap, 201 for massive coin and 202 for the henchman buff. Their meaning is only hinted at by scattered comments, some checks have no comment at all, and the same numbers are repeated across several service files alongside other unexplained literals. Mistyping one of them fails silently. The skill checks should refer to skills by meaningful names so the code reads clearly and each ID is defined once. Game behaviour must stay exactly the same.

Right now the skill upgrade and activation code compares `userPlayerSkill.PlayerSkillId` against raw integers. A check against 101 triggers `UpdateCurrentEarnCoin` and the "UpgradeBossTap" quest task. A check against 201 handles the massive-coin tutorial and achievement. A check against 202 walks `UserHenchmanSpotList`. `UpdateCurrentEarnCoin` itself indexes `UserPlayerSkillDict[101]` twice. Other services do the same with 102, 103, 104, 202 and 203. Only some of these sites carry comments like "//boss tap", and comments drift from the code. The cause is that the IDs were never given names anywhere.

I'll give each skill ID one named constant in a single `PlayerSkillId` holder: BossTap, OfflineCoinCap, EarnIntel, EarnGem, MassiveCoin, HenchmanBuff and HenchmanAccuracy. Then I'll use those names at every comparison and dictionary lookup. An enum is the obvious alternative, but `PlayerSkillId` is stored as an int and `UserPlayerSkillDict` is probably keyed by int. An enum would force casts at every lookup and touch persistence. The members also have to be compile-time `const` values, not static readonly fields, because they are used as `case` labels in the `switch` statements. I'm leaving the existing comments in place; they're now redundant but harmless. Case 301 in the quest switch stays a literal for now, and it and any other skill IDs still need a look later.

The same cleanup applies in the sibling services. The minimum coin floor of 100 in `GetMaxCoin` and in the mission buy-price calculations becomes `BASE_USER_COIN`. The quest-task loop bound of 4 becomes `QUEST_TASK_COUNT`. Those constants need declaring wherever these partial service classes can all reach them, and that placement still needs checking. One edge case matters: the loop bounds mix `1..4` inclusive and `0..<4`, so swapping in the constant must keep each comparison operator exactly as it is.

This is a pure rename, so a test should pin down the constant values. BossTap must be 101, OfflineCoinCap 102, EarnIntel 103, EarnGem 104, MassiveCoin 201, HenchmanBuff 202 and HenchmanAccuracy 203. The coin floor must be 100 and the quest task count 4. Beyond that, upgrading boss tap should still refresh `_currentBossTap` and bump the quest task, and activating skill 201 or 202 should behave as before. Any value mismatch would quietly route a skill to the wrong handler.